The generated controllers are cluttered with fully qualified casts that add nothing. One example is casting `req` to `InitMatrixChoiceQuestionSupplierModelRequestMessageGenerated` only to set `ControllerInitActionName`. These casts make the code hard to read and hard to review. I want these spots to read plainly through the variable's own type, with exactly the same behaviour for Create, Update, View and any other init action.

Right now, when `this.Model.InitAction` is Create, Update or View, the code sets `ControllerInitActionName` on the request to the matching enum name. Each assignment goes through an explicit cast to the full `InitMatrixChoiceQuestionSupplierModelRequestMessageGenerated` type. If the action is none of the three, the name stays as the request already had it. I'm assuming the declared type of `req` already exposes `ControllerInitActionName`, either as that type or as a subclass of it. If so, the cast is an upcast. It never fails and changes nothing, so I can assign straight through `req`. This still needs a quick look at the parameter's declared type. If `req` were typed as a base that lacks the property, the build would fail rather than behave differently. Someone might also worry that the property is redeclared with `new` in a derived type, which would make the cast choose a different member, so I'll check that too.

I'm not restructuring the three `if` blocks into a switch or a single `ToString()` on `InitAction`. The unchanged, leave-as-is branch has to stay exactly as it is, and I want the change to stay mechanical. The same cast cleanup applies in the sibling generated controllers: `item.Value`, `ParentModel.LineInEdition.Value`, and the `_currentPerspective ??` perspective arguments. A test should pin `ControllerInitActionName` for each of the three actions and confirm it is untouched for any other value.